Across the command forms, the code that reads or builds device settings carries redundant forms: `? true : false` after a boolean, `== true` comparisons, double casts through object, and strings split into needless concatenations. Tidy these so the parsers read plainly while the commands sent and checkbox results stay identical.

In the GTAIS parser, the sync-FRI checkbox is set from `v[12].Equals("1") ? true : false`. `Equals` already returns a bool, so the ternary adds nothing. The same shape shows up in the GTFSC, GTUPC, GTJBS and GTCMS parsers, sometimes with an extra `== true`. Nearby there are other leftovers: `ItemCheckEventArgs` casts routed through `(object)`, an `(int)` cast on `ev.Index` in the GTCMS mask handler, a temporary `str_Command` that is returned straight away, and "AT+" + "GTUPC" + "=" built in pieces. Each of these can collapse to its direct form.

I'm making these local rewrites instead of pulling the "exactly "1" means checked" rule into a shared helper. A helper would touch every form and blur the per-field comments, and each spot is a single line. Behaviour has to stay exact: "01", " 1" and "true" still leave a box unchecked, and the generated command strings keep identical text, so "AT+GTUPC=" and "FFFF$" come out the same. A test should feed "1", "0" and "01" to each parser and confirm the checked states. It should also compare GetCommandText output with known strings before and after the cleanup.